Throughout the Clarie story controller, every check for whether Portuguese is the active language compares `LC.ling` to the bare number 0. That holds only as long as Portuguese happens to be the language stored as zero. Reordering or extending the language list would quietly send English lines and notifications to Portuguese players, or the reverse, with no compiler error. I want each of these checks to name Portuguese explicitly, so that the choice between `LC.Pt` and `LC.En` and the localized notification text stays correct whatever order the languages are declared in.

Right now every language decision in this controller has the same shape: if `LC.ling == 0`, the Portuguese branch runs, otherwise the English one. Several places depend on it. Two notification schedulers choose between "Nova Mensagem" / "Nova mensagem de Clarie" and "New message" / "New message from Clarie", and between "Conectado com sucesso" and the English connection text. `EnviarFala` fills `falaTemp`. The two-key and one-key choice setups fill `t0` and `t1`. Several dialogue-processing paths strip a prefix from `key` and then look up `falaTemp`. In all of them the literal 0 means "Portuguese". Outside the two notification schedulers, the alternatives are `LC.Pt[...]` and `LC.En[...]`.

The problem is the magic number. `LC` has a `Linguas` type with a `pt` member, so the language is modelled by name. C# lets the literal 0 convert to any enum without a cast, so `LC.ling == 0` compiles without complaint. It means "Portuguese" only because Portuguese is the member whose value is zero. If someone reorders `Linguas`, adds a language in front, or gives members explicit values, these checks silently pick the wrong dictionary. Nothing fails at compile time. I still need to look at the declaration of `Linguas` to confirm which member is zero today. If it is not `pt`, this is a live bug and not just a readability issue.

The fix is to compare against `LC.Linguas.pt` in every one of these spots. I am keeping the existing if/else structure rather than adding a helper, such as one that returns the right dictionary for the current language. A helper would be neater, but it would touch every call site's shape, and the notification branches pass different strings and arguments, not just different dictionaries. A plain swap of the constant keeps the change mechanical and easy to check. The else branches stay as they are, so any language other than Portuguese still falls through to English, exactly as now.

Edge cases: `LC.ling` has to be of type `LC.Linguas`, or at least comparable to it, for this to compile. If it were an int, comparing it to an enum member would need a cast. I should confirm the field's declared type. I also need to catch every occurrence. I will search the file for `ling == 0` and for any `ling != 0` or `ling == 1` variants, so none are left mixed. The key-prefix stripping with `key.Remove(0, 4)` and `key.Remove(0, 5)` is unrelated and stays untouched.

Beyond this file, other scripts probably make the same `== 0` comparison against `LC.ling`. They would carry the same hidden dependency, so they are worth a search, though this task is scoped to this controller.

For testing, the thing to pin down is that with `LC.ling` set to `LC.Linguas.pt`, `EnviarFala` and the dialogue paths take their text from `LC.Pt`, and notifications use the Portuguese titles. With any other language they take it from `LC.En`. A useful extra check would reorder or renumber `Linguas` in a test build and confirm the selection still follows the named member rather than the position.